The view-model test that checks commands needing a licence stay unavailable builds its unknown licence status with a null provider info. The fixture should hold a real, non-null provider so the test exercises command availability rather than tripping over a null.

The test mocks ICommandContext with DefaultValue.Mock, sets IsExecutionEnabled, and hands back a LicenseStatus built from null! and LicenseState.Unknown. The null-forgiving operator only quiets the compiler. Any code that reads the provider info off that status, such as a command working out whether it can run, or perhaps a constructor guard, will meet a null. The test could then fail or pass for the wrong reason. It is meant to check that ShowPropertiesViewCommand and OpenCaseCommand stay unavailable under an unknown licence state, not how they handle a malformed status.

I'll keep LicenseState.Unknown and swap the null for Mock.Of<ILicenseProviderInfo>(). That gives a harmless object with default members, and it matches how the rest of the context is mocked. Inventing a concrete provider type would add nothing here. The assertions about availability stay as they are, so the test still pins down that a command needing a licence is unavailable when the state is Unknown.